In the configurator's user claims editor, the unsaved-changes guard is unreliable. During a reload, edits can be treated as unedited while the data is still loading in the background. Switching users quickly can also let a slow load for the previously selected user fill in the editor after another user is already chosen. The editor should show only the selected user's data and should flag real edits correctly.

Today the reload sets _forceNotEdited = true at the start of the background delegate passed to UIService.Async, before the repositories are listed. The flag is raised off the UI thread and stays raised for the whole fetch, so any edit the user makes in that window probably counts as "not edited". The comment gives the flag's purpose: keep CanSave false while SelectedUser is reassigned at the end. That only happens in the completion callback, so I raise the flag at the top of the completion callback instead. This keeps the protection where it is needed and stops it from covering unrelated time. I still need to check where the flag is cleared, so that it does not stay on if the completion callback is interrupted.

For user selection, the background delegate reads _selectedUser.Id when it runs, not when the load was requested, and the completion callback applies whatever comes back. I capture the user in a local before starting the load, fetch by that user's Id, and skip the result in the callback if ReferenceEquals shows _selectedUser has changed. Clearing the selection to null also makes a pending result go stale. A test should select user A and then user B while A's load is pending, and check that A's result never overwrites B or the stored timestamp. A second test should check that editing during a reload still enables save.